In the corpus management screens, importing words into the word dictionary stops after the first word. It shows that word in a message box even though it was saved fine. Successful inserts should continue silently, and only a word that fails to save should be shown, with the import halting there.

In three places in this file, each word is trimmed and put into `word1` with an empty `Meaning`, then passed to `myWriteSysService.InsertWordDict`. The code treats `wordDictId1 > 0` as the failure case: it calls `MessageBox.Show(str)` and returns. The returned value is named like an id, so a positive value probably means the insert worked. That means the check is inverted. A good insert stops the loop and shows the word, which is wrong. A failed insert, probably returning 0, passes silently. The fix is to flip each condition to `wordDictId1 == 0`, so only a failure shows the word and aborts.

I check for `== 0` rather than `<= 0` so the test matches how the word-group import does it with `AddWordGroup`, which needs the same inversion fixed. Whether the service can return a negative value still needs a look. A test should cover both paths: inserting several new words with all returning positive ids shows no message, and a mocked 0 return shows that word and stops.